Many source files in the Wordwall core carry using directives for namespaces they no longer reference, such as Behaviours.Override and Toolbox.Extension in the object panel behaviour. These stale imports clutter the headers, trigger IDE and compiler warnings, and hide real dependencies. They should be cleaned up.

This object panel behaviour file, in the MILATOR.Wordwall.Core.Behaviours.ObjectPanel namespace, imports MILATOR.Wordwall.Core.Behaviours.Override and MILATOR.Wordwall.Toolbox.Extension. Nothing in the class probably uses a type or extension method from either namespace anymore, likely because of earlier refactoring. The same kind of leftover shows up across many sibling files: Behaviours.Override, Behaviours.Property, Behaviours.Feed, SpiderStartOfRound and others. So I am doing a project-wide sweep rather than a one-file fix. Removing only the unused directives is safer than reorganising or sorting the headers, because that keeps the change easy to review.

The risk is an extension method. A Toolbox.Extension method can be called with instance syntax, so a text search for the namespace name may miss the call. Before I drop that import, I still need to check that the file builds cleanly without it. Where a directive sits inside a conditional block, such as GAME_VARIANT_INSTANT, each build variant has to compile. There is no behaviour to test. The check is a successful build of every configuration with no new errors.